Several names in the mercenaries code say the wrong thing. `GetAllUnlocked()` returns a number, but its name reads like the collection-returning `GetAllLocked()` next to it. The locations side already uses `GetAllUnlockedCount` for the same idea. In the config parser, the locals for the perk value, per-level health and per-level axe damage are called "level value" and "level prices". The save/load strings are all just `temp`. Readers are misled about what each value holds. I'd like these names to describe their contents, with no change in behaviour or save format.

Today the mercenaries manager exposes `GetAllUnlocked()`, which returns `mercenaries.Count(m => m.IsUnlocked)`, an int. It sits right beside `GetAllLocked()`, which returns an `IEnumerable<Mercenarie>`. Anyone scanning the class would expect the two to be a matched pair of collections. The stats screen calls it and builds an "unlocked/total" string. For locations, that same screen already calls `GetAllUnlockedCount()`. The clearest fix is to make the mercenary method match: rename it to `GetAllUnlockedCount`. I won't add a second collection-returning method, since nothing asks for one.

`ParseLine` has the worse naming. `parsed[2]` is read into `mercLevelValue`, but it only ever goes into `mercPerkValues`, so it is really the perk value. `parsed[5]` becomes `levelValues` and `parsed[6]` becomes `mercLevelPrices`. Both are then passed straight to the `Mercenarie` constructor. From how that constructor uses them, they are per-level health and per-level axe damage, not generic values and prices. I'll check the constructor's parameters again before settling on `levelHealth` and `levelAxeDamage`. The name "prices" in particular would send someone looking for an economy feature that isn't there.

In `Save`, `Load` and `ParseMercs`, the string that carries the serialized mercenaries is named `temp` everywhere. I'm renaming it to `data` in the mercenaries manager. The locations manager's `Save`/`Load` and the raid menu's saved-monsters string need the same treatment so the codebase stays consistent. The raid menu already has a local array called `data`, so its string gets a more specific name, `monstersData`. Nearby I also want to rename the location parser's `respawn` local, which is passed as the last `Location` constructor argument, to `unknownMonsterChance`. I'll check that against the `Location` constructor. The card code's `card` local, which is a `CardInfo`, becomes `cardInfo`, and the perk button's `mercType` parameter, which is a `Mercenarie`, becomes `mercenarie`.

None of this should change behaviour. The PlayerPrefs key "Mercenaries.data" stays the same. So do the space and '&' separators, the `B64X` encryption with `EncriptionPassword`, and the order in which parsed columns are read. Existing saves therefore keep loading. First launch still unlocks `DefaultMercenarie` and returns. The existing oddities also stay as they are. A "none" weapon still maps to `DeltaScoutAxe`. A repeated merc type in the config still throws on `mercPerkValues.Add` after the list has already taken the duplicate. Fixing those is a separate task, and the comments describing them remain accurate.

The only change that can break compilation is the public method rename. I need to search the whole project for every caller of `GetAllUnlocked` and update each one, not just the stats screen. Reflection or string-based lookups would not be caught by the compiler, so I'll also grep for the name as a string. Every other rename is a local or a parameter and stays inside its method. The perk button's parameter rename is invisible to callers because C# call sites here use positional arguments. I'll still confirm that none of them use named arguments.

Since the intent is "no behavioural change", tests should pin behaviour down, not the names. A save followed by a load should restore the same unlock and level state for each mercenary. Data saved before the rename should still decrypt and parse. The stats string for mercenaries should still read as the unlocked count, a slash, and the total. Parsing a config line should still put the third column into the perk value table and the sixth and seventh into the mercenary's per-level lists, in that order.